The campaign test class (jobs 40 and 41) checks nothing yet. It has one exploratory method that clicks from the city to wave 1, waits fixed frame counts, and prints the screen tree, captured error logs and per-tick battle state. Nothing fails if the campaign breaks. I want real tests that pin the whole flow in one game, run in order:
- a won wave gives full stars, loot, the stamina cost and the next wave;
- a wave won after losing a heart gives fewer stars;
- a lost wave gives nothing;
- the server refuses a start when stamina is too low.

Today `WarTests` has a single `Dev` fact. It clicks the city's instance entrance, waits 90 frames, and taps `FbLevelMap/wave1`. Then it starts the challenge, posts heroes on "0 No Hero" and "1 No Hero", and presses fight. It then loops six times over 150 frames, writing enemy and hero lists, heart counts and private `curState` values read by reflection. It also hooks `Application.logMessageReceived` into a static error list and dumps that list. This was useful for getting the battle to run at all, but it asserts nothing. The fixed frame counts are also guesses, so a slow machine would only change the log output and never the outcome.

I replace it with four ordered facts that share the `InCity` fixture. The existing `StartTests+ByName` orderer already runs them in name order, so the A, B, C, D prefixes carry the sequence. Wave 101 is won, 102 is won with a heart lost, 103 is lost, and then the stamina refusal is checked. Sharing one game is deliberate. The server keeps progress, so `maxWave` moves from 102 to 103, and the level's posting survives between fights. That is why only the first fight posts heroes.

Two helpers remove the repetition. `OpenWave` goes from the city to a wave's detail. It waits for `FbLevelMap/effectArrow` rather than a frame count, because the map ignores taps until its opening is over, and it waits for `ptChallengeBtn` on the detail. `Fight` presses challenge and waits up to 60 for `UIPostedPanel/btnFighting` and for `LoadingManager` to finish. It optionally posts both slots, checks `heroLimitLabel` reads "0/2", and then waits up to 120 for `FbJieSuanUIpanel`. Each screen wait asserts with the screen tree as its message, so a failure still shows the UI state without the log capture. That lets me drop the `ITestOutputHelper`, the log hook and the unused `System` imports.

Test A pins the server-side numbers against the client's text. The detail shows a cost of "6" and "10/10" tries. After the win, the award label reads "500", stamina drops by 6, gold rises by 500, and the bag holds one of item 24001. Wave 101 has 3 stars and `maxWave` is 102. The award item clone appears after the panel, so I wait for it rather than assume it. Going back to the city and opening wave 2 shows it open with "10/10" tries. A leaves wave 102's detail open, and B fights it directly. B's heart loss probably depends on how wave 102's rows are set up, with one runner reaching the end point, so the data needs a look if B turns out flaky.

In C, a lost wave may never get an entry in `Waves`, so I read it with `TryGetValue` and treat a missing entry as zero stars. C checks that `maxWave` stays 103 and gold is unchanged. Every fight test ends back in `MainCityUIPanel` after loading, so the next test starts from the city.

D sets the server role's stamina to 3, below the cost of 6. The client still shows the last value it was sent, so it sends the request anyway, and this tests the server's refusal rather than the client's. I expect "Not enough stamina." in the log panel, no posted panel, and stamina still 3. Then I dismiss the panel. D runs last because it corrupts stamina for anything after it.